When a saved preset is reopened for editing, its actions lose their values. The input source is worst hit: it shows blank or gets wiped, especially once the device's input choices are read again. Reopened presets should show exactly what was saved, and the selected input should stay selected after the choice list refreshes.

Right now PresetParameterViewModel.Value turns a null into empty text. That sounds harmless, but a ComboBox bound to Value writes null back whenever its items are replaced or while its row is still being built. So when SetChoices replaces the list, or a step row is realized after reopening, the saved value becomes "". A choice that depends on it, like the input that needs the device id, gets cleared too. There is a second cause. PresetChoice is a record, so equality compares both Id and Name. A freshly built choice list with a different Name for the same Id no longer matches the old selected item, and the box drops its selection.

I'll make Value ignore null instead of mapping it to "". It stays never-null, and the binding's transient null no longer wipes anything. I'll also make PresetChoice compare only by Id, with a matching GetHashCode, so an Id present in the new list is reselected. Clearing a value deliberately now means setting "", not null. I'm choosing this over suppressing writes inside SetChoices, because the null also arrives while a row is being built, not only during a refresh.

The test should add a favorite device and build a preset with an input action and a volume action. It then saves, leaves, and reopens the preset, and asserts the values come back unchanged. Finally it refreshes the input choices and checks that the "Input source" ComboBox still shows "Analog Input". The test needs CommandTests.InWorkspace to be callable from the window tests.